The comment above the print link in the posting register total report page is wrong. It says the print URL differs from the frame URL only by rs:Command=Render, but both URLs contain that parameter and are identical. The comment should state the relationship accurately so future maintainers are not misled.

The page sets iframe1's src and lnkPrint.NavigateUrl to the same string: the report server base, the RBDPostingRegisterTotal path, rs:Command=Render, TOCode, MONTH, YEAR and the url parameter. The comment above the print link says the two differ only by rs:Command=Render. That is false, because both strings carry that parameter. Someone reading it might go looking for a difference that does not exist, or might "fix" one URL to match what the comment describes. The useful part of the comment is the warning that a change to one URL has to be repeated in the other, and that part is true.

I am keeping the fix to the comment text: I drop the false clause and keep the warning. Building the URL once and assigning it to both would remove the duplication. However, the comment exists because of the duplication, and this task is only about correcting what it says. Behaviour does not change, so there is nothing to test.